The XSDType schema is spelled out by hand as a nested TypeSpec/StructDesc literal naming its fields (type, attributes, primaryKeys) and referenced types by string. This duplicates what the class already expresses and can drift from it. The schema should come from the type itself, consistent with the other generated types.

Today XSDType.SCHEMA is built from a hand-assembled Schema over a TypeSpec holding a StructDesc of three StructFieldDescs. Those are "type" referencing XSDTypeVariant, "attributes" referencing XSDAttributes and "primaryKeys" referencing XSDKeys, all as string RefDescs. The doc comment says those positions must match indices 0, 1, 2 in FieldConstr and FieldTraverser. That invariant is maintained by hand, and the string references are never checked against real types. Sibling types are moving to deriving their schema from typeof of the owning class: XSDTypeVariant, UFFunArray, UFFunName, PrivilegeKind and several others. Some of those previously passed the wrong type, such as a traverser or constructor class.

I'll replace the literal with new Schema(typeof(XSDType)), passing the owning class and not a helper type. TYPE_NAME and TYPE_HASH stay as they are. A test should check that the derived schema still lists type, attributes and primaryKeys in that order. It should also check that they resolve to XSDTypeVariant, XSDAttributes and XSDKeys, so the field indices used by FieldConstr and FieldTraverser still line up.